Two things go wrong when measuring on a picture. In "rotate by line" mode, if I place the first point and press Escape to take it back, the next clicks no longer draw a line, so the picture can't be turned without leaving the mode. And when a saved reference is loaded into a view such as East, it doesn't belong to that view. I want both to work and to have tests that keep them working.

In rotate-by-line mode the Escape key handler calls fll.Undo with the cursor position. When the line holds a single point, undoing it drops the whole line. The mode always draws into the last figure of fll, so after that there is nothing to draw into and the next click is probably lost. The smallest fix is in the Escape path itself: once the undo leaves fll.GetLastFigure() null, put a fresh empty MeasurePolyLine in LineColor in its place. Making every click handler create a line when none exists would also work, but the line is lost in the Escape path, so I repair it there and leave the click logic alone.

The second problem is in the code that loads a saved base into a view. It marks the loaded figure Completed and copies its real width and height, but it never sets its View, so the reference doesn't know which elevation it belongs to. It needs fo.View = v next to the Completed assignment.

For the tests I need System.Collections.Generic so I can pass a List<MeasureObject>. The rotate test opens the picture, picks the menu item and clicks once at 600,100. It sends Escape through OnKeyUp by reflection, clicks the same point again and right-clicks at 600,500 to finish. Then it checks that SinglePicture ends up turned, with width in 898–910 and height in 1195–1202. Everything after OpenPicture runs inside Form.Invoke so it is on the UI thread. The loader test builds a four-corner MeasureObjectPolygon4 with Width 3 and Height 2. It calls initializeOALWithBaseAndPartList by reflection with ViewType.East and reads the loaded reference back from the third argument slot. It asserts that the reference's View is East and that it still has four points.